The item definitions hold several duplicate alias enums: BindType, Medicine, State and Type, plus alias members in VirtualType. Each one only re-labels values already named in ItemBindType, DrugsType, ItemState and ItemType. Callers should use the real enums directly so there is a single set of names for bind state, drug kind and item type.

In the equip tips panel, two places decide which salvage or cost confirmation to show: the salvage flow and the cost dialog path. Both compare data.bindState against ItemDef.BindType.Normal. That enum's only member is defined as ItemBindType.UnBind_Type, so the alias adds nothing, and it keeps BindType alive in the definitions. I am pointing both comparisons straight at ItemDef.ItemBindType.UnBind_Type. The numeric value is the same, so the == check in the salvage flow and the != check before the cost dialog keep their exact meaning. Unbound items still get the extra warning, and bound items still see only the cost dialog.

BindType is going away along with Medicine, State, Type and the VirtualType aliases. Every other use of them across the project still needs a search and a switch to the underlying enum, or it won't compile. ZHANKEJIAO moves into UseableType after LEVELUP, which should keep its old numbering of LEVELUP + 1, but code that referenced it through VirtualType needs a look. A test should check that an unbound item in this panel still gets the first warning before the cost dialog, and that a bound one skips it.